The free function replacements a user enters in the replacements dialog or loads from the options file do not reach the converter. The converter reads its own separate list instead. It should apply exactly the replacements the options store holds, so user settings actually take effect.

Today ConversionMethods.conversions is its own mutable List of CSharpFunctionConversion that starts empty. Nothing ties it to the options store, where the dialog and options file keep their entries in _g1912._g1962. So the call converter only sees what someone put into this list directly, and the existing tests do exactly that. I could copy entries across whenever the options change, but then there are two sources of truth and they can drift. Instead I will make conversions a read-only IEnumerable property that maps each stored entry to a CSharpFunctionConversion. It passes along the name, namespace, min and max argument counts, the instance and method flags, the replacement member, the class name and the instance-argument position. Each read rebuilds the sequence, so edits are seen at once.

Callers that used Clear or Add on the list have to change. The tests now write into the options store and move into a class in the "Options" collection, since that shared state must not be touched by parallel tests. The tests should pin down instance, method and static forms. They should also pin the namespace cases: a "std" entry replaces std::strlen but not bare strlen, and an empty namespace leaves std::strlen alone. The argument-count check still has to reject a two-argument call.